Tests that drive the app through the test phone can't set the app's configuration beyond the data folder, server and output. A real host build sets more of it, such as the app's ID, so some flows can't be exercised the way a built app runs them. Tests should be able to supply that extra configuration, and it should still apply after the app is restarted.

Right now the TestPhone constructor takes the company server and an optional TextWriter. It stores the server URL and the output, makes a fresh temporary data folder, and calls PhoneHost.Host.Start with those three values. Restart quits the phone and calls Start again with the same three values. Nothing lets a test change the ApplicationConfig the way the host's build does. Start probably needs a matching optional parameter too, and I still need to check how the host applies it.

I'll add an optional Action<ApplicationConfig> to the constructor, defaulting to null so existing callers like the new AccountOverviewTests SignIn helper keep working. The important detail is to keep it in a field and pass it to Start both at construction and in Restart. If I passed it only once, a restart would quietly fall back to the default config, and the restart tests would check a different app than the one they set up. A callback fits better than a finished config object because the host keeps building its own defaults and the test only changes what it cares about. A useful test sets something through configure, restarts, and checks that the setting is still in effect.